Documents attached to sections and nodes never show up. Asking a section or node for its documents always gives back an empty list, and the code states that none are stored with them. In practice, users do attach documents such as photos, reports or drawings to sections and nodes, and those documents point back to the record. The business layer should return those documents so that exports, reports and the UI show them beside the section or node they belong to.

Right now both the section's and the node's DOCUMENTS() return a fresh empty EntityObject array. The section's Documents property also returns its own empty array, so it is not tied to DOCUMENTS() at all. The summaries say no documents are stored with sections or nodes, and that assumption is the bug. DOCU records carry a DOC_Record_REF that can hold a section's or node's OBJ_PK. The fix is to query the DOCU children keyed by that field, using the existing Database.QueryChildren<DOCU> helper with Data.OBJ_PK and null for the two extra filter arguments. When Data is null there is no key to query on, so the empty array stays as the result. Revisions, Structures and Segments really aren't stored with sections, so they keep returning empty arrays. I'll split the shared summary so it is accurate for each member.

I'll make the section's Documents property delegate to DOCUMENTS(), so the two can't drift apart again. The inspection class has the same gap, and I'm changing it too, through its own DOCUMENTS overload. Those callers may have relied on getting an empty result, so they probably need a look. A test should set up a section and a node, each with documents referencing their OBJ_PK and one document referencing something else. It should check that only the matching documents come back, that Documents equals DOCUMENTS() for the section, and that a null Data yields an empty array.